In SystemTimeProvider, the millisecond conversion uses a bare 10000L literal in two places, with a doc comment explaining what that number means. The code should state its intent directly, so readers need no comment to decode it. Behaviour must stay exactly the same.

SystemTimeProvider keeps a _baseline taken from DateTime.Now.Ticks divided by 10000L. Now returns the same division minus that baseline, which gives milliseconds elapsed since the provider was created. The literal 10000L shows up twice. The doc comment exists partly to say that ticks divided by 10000 gives milliseconds. That is a magic number, and the comment is doing work the code should do itself. I want TimeSpan.TicksPerMillisecond in both places. It is the framework's own constant, its value is exactly 10000, and its name says what it is. The alternative of a private const in this class would work, but it duplicates something the BCL already provides.

With the constant in place, the first sentence of the comment is redundant, so I trim it. I keep the warning that the value is based on wall-clock time and so shifts when the clock changes, because that stays true. The result type is Int64 and the division behaves the same as before, so nothing observable changes. A test that takes readings from Now over a known delay would still pass unchanged.